The XMPP client code can crash with a NullReferenceException when the session is torn down while background work is still running. A worker handling an end-video-stream request, or a packet send, may check that the session exists and then use it after another thread has cleared it. The same applies to the Evrotec log being absent. These paths should stay robust under concurrent disconnect, and nothing else should change.

Right now the end-video-stream worker checks `m_session != null` and later reads `m_session` again when it passes it to `ErrorPacketHelper.SendAndForgetErrorPacket`. `SendAndForget` does the same: it tests `m_session` and `m_session.IsConnected`, then calls `m_session.SendAndForget`. The field is probably set to null on disconnect from another thread, so between the check and the use it can turn null, and the short-circuit comment gives false comfort. I'll read the field once into a local `ClientSessionManager session` and use only that local. This costs little, and I prefer it to adding a lock, which would mean touching the disconnect code and risk deadlocks. Once captured, the session may still disconnect, but that case is for the send path to deal with, not a null dereference.

The timing log after `stopwatch.Stop()` calls `m_evrotecLog.Write` with no check at all, so I'll guard it with a null check. A test should clear the session or the log while a request is in flight and confirm that no NullReferenceException escapes.